The helper in SyncService that turns blank or whitespace-only strings into null is named as if it guaranteed a non-null result, which is the opposite of what it does. That misleads anyone reading the relation and item sync mappings, for example where ProjectId is set. Rename it so the name says what it really does. Sync behaviour must not change.

The private static helper currently called NotNull returns null whenever string.IsNullOrWhiteSpace(s) is true and otherwise returns s unchanged. Its own summary comment says whitespace-only strings count as absent and become null. So the name claims the reverse of the behaviour. At the call sites this reads badly. In the relation mapping, ProjectId = NotNull(rel.ProjectId) and EventId = NotNull(rel.EventId) look like they reject or coerce nulls. In the item mapping, ProjectId = NotNull(i.ProjectName) gives the same wrong impression. A reviewer could reasonably assume those fields are never null downstream.

I'm renaming it to NullIfBlank, which states both the condition and the result, and leaving the body and the doc comment as they are, since the comment already matches. I'm choosing a rename over inverting the logic to match the old name because the callers clearly want blank-to-null semantics for optional ids. The rename has to cover the declaration and the three call sites here. The method is private to the partial class, so other partial files of SyncService might also call it, and I still need to search the project for any remaining references before building. No new tests are needed for a pure rename. Any existing tests on blank ProjectId or EventId handling should keep passing unchanged.